The GetAPInfo P/Invoke declaration names its parameter apList, and its doc comment says the same. It actually takes one SEBRING_WLAN_APINFO describing the current access point, not a list. The name misleads callers using named arguments or IntelliSense and should say what the parameter really is.

GetAPInfo is a DllImport into the WLAN DLL. It takes a single SEBRING_WLAN_APINFO by ref and fills it with details of the current access point. The parameter is called apList, and the "Parameters:" block in the comment also says apList. "List" suggests an array or a collection of scanned APs, and that is wrong for this call. The name was probably copied from a nearby AP-list API. I'll rename the parameter to apInfo in both the signature and the comment, so the documentation and the code agree.

This does not affect marshalling. Parameter names are not part of the native ABI, so the ref struct, CharSet.Ansi and SetLastError all behave as before. The only visible effect is on C# callers that pass the argument by name (apList:). Any such callers still need checking and updating, because they would stop compiling. Positional callers are unaffected. No behavioral test is needed. Building the project is enough to confirm that nothing in it relies on the old name.